The competition-setting classification helpers (ISU championship, open-draw, youth competition) still compare against competition types that the current competition type list no longer has. Related code that checks for Olympic, WTT or open-draw competitions has the same problem. Please bring these checks in line with the current set of competition types so the project builds again and competitions are classified correctly.

Today `IsIsuChampionship`, `IsOpenDrawCompetition` and `IsYouthCompetition` on `CompetitionSetting` compare `CompetitionType` against members such as `IsuEuropeanChampionship`, `IsuChallengerSeries`, `IsuPacificTour`, `OlympicYouthWinterGames` and `YouthWinterUniversiade`. The enum the domain model exposes now uses different names and a smaller set of members, so these comparisons need to target it. I map each check to what exists now: the European, Four Continents and World championships for ISU championships; the Junior Grand Prix, national competitions and Youth Olympic Winter Games for open draw; and the two youth Olympic events for youth competitions. Keeping aliases for the old names would hide the reshaping, so I don't. The classification also changes in substance. The synchronized-team European championship, Challenger, Pacific Tour, Golden Spin, ISU Challenge, IceNetwork and international youth competitions no longer count as open draw or championship, and the Universiade drops out of youth. I still need to check that none of these has a renamed counterpart that ought to stay in.

Callers need the same work. `SaveCompetitionHelper` compares against a single `OpenDraw` value, and it should call `IsOpenDrawCompetition()` so there is one definition. The hub's Olympic check and the segment service's WTT check move to the current names. So do a few other enum usages nearby: the qualification mark default, the withdrawn status and the authorize constant. Tests should cover every competition type against each of the three predicates.